When the app runs on Mono, the received-data box never updates in data mode, whatever lines the connected device sends. It stays at its initial text. Each line the device sends should appear in the box, as it does on .NET, so the tool is usable on Mono.

Today the Empfangen_Tick timer only copies Einlesen into tb_empfangen. Einlesen is filled by COMPORT_DataReceived. Mono never raises SerialPort.DataReceived, so Einlesen never changes and the box keeps showing "Noch nichts". I could rewrite the reading path around a poll loop or a background thread. Reusing the existing tick is the smaller change. On Mono only, when COMPORT is open and BytesToRead is above zero, I call COMPORT_DataReceived directly and then copy the text as before. The Mono.Runtime type check leaves .NET behaviour alone. Passing null event args should be fine if the handler ignores them, but that still needs a look. The IsOpen guard covers a closed port.

The test drives a fake device process through its standard input. It first confirms the box shows "Noch nichts" and switches to data mode. It then writes "12.5" and then "13.0", flushing after each, and waits for the box to show exactly each line. Two successive lines show that later lines replace earlier ones, not only the first.